Some helpers on Module1 have short, unclear names. so turns a native char pointer into a managed string, aat hands out the module's single CUI manager, and aau releases it. Every caller that reads menu or toolbar names depends on these names, so nobody can tell what the calls do without opening Module1. I want these helpers to have descriptive names, with every caller updated and no change in behaviour, including the null handling.

Right now Module1.so takes a char pointer and returns null for a null pointer, or a new string built from it otherwise. The classic menu printer in Program calls it for every item's display name, enable and check DCL strings, macro command, menu group name, and for each toolbar's display name. The test helper Lines in ClassicMenuTests and the customization code reading workspace and toolbar names use it too. aat lazily creates s_pCuiManager and aau releases it. They are only reached through zuipGetCuiManager and zuipReleaseCuiManager, but their names say nothing. I'm renaming so to toManagedString, aat to getCuiManagerInstance and aau to releaseCuiManagerInstance. I'm not adding wrappers or keeping the old names as aliases, because they are internal, and one clear name per helper is the point.

Because the methods are internal static on Module1, every call site in this assembly has to move at the same time, or it won't build. In Program that means PrintItems and the toolbar loop. The body of toManagedString stays exactly the same. Null pointers still come back as null, so the conditional "enable"/"check"/"command" suffixes in PrintItems and the string.Join output in the test come out the same as before. Any other callers of so, aat or aau, for example in other partial parts of Module1, probably exist and still need a search. The existing ClassicMenuTests output comparison should pass unchanged, and that pins down that the rename changed no behaviour.